The string helpers in TorsaRen.Extend (IsNullOrEmpty, SafeTrim, ToUniformString, SafeSubstring), like the hex and list helpers, can only be called as static methods with the value passed in. Callers have to write ExString.SafeSubstring(s, 0, 8) and cannot write s.SafeSubstring(0, 8). New drawing-string and ini-config code should be able to chain these helpers fluently on the values themselves. ToUniformString should also accept an ordinary int length without a cast.

Right now IsNullOrEmpty, SafeTrim, ToUniformString and both SafeSubstring overloads are plain static methods that take the value as their first parameter. ToUniformString takes its length as Int16. So code that wants a length of 8 is fine with a literal, but any int variable needs a cast. The point and size formatting I want to write would read as p.X.ToUniformString(8, ' ') followed by value.SafeSubstring(0, 8).Trim(). That only works if the first parameter carries the this modifier. I'll add it to each method and widen Len to int. A wrapper class would also work, but it would duplicate every method, and the static call form already keeps working after the change, so existing callers don't break. The sibling hex helpers (GetHexStr, HexStrToString, HexStrToInt32) and the IList helpers (Sort, ToArray, GetCopy) get the same treatment.

Edge cases: because a call like s.IsNullOrEmpty() is really a static call, it still runs on a null string and returns true. SafeTrim still returns null for null, and SafeSubstring still turns null into "". Extending object with ToUniformString puts it on every type in scope, which is broad but intended. Name clashes could matter, for example a ToArray extension on IList<T> competing with LINQ's ToArray, so call sites may need a look. The containing classes must be static and non-nested; I expect they already are. Tests should pin null handling through the extension syntax, ToUniformString(null, 8, ' ') giving eight spaces, and a SafeSubstring round trip of a point string.